Tables should be handled the same way as feature classes wherever code deals with an owner of table attributes. At the moment a table node cannot be treated as a typed container of its attributes, so such generic code cannot work with tables.

TableNode already implements IWithParent, IWithChildren, IEquatable<string>, IDiff, IOperation and IMerge. It also holds attributes, indexes, data rows and common-table references. Per the class comment, each collection is created with the node as owner, so the getters never return null. FeatureClassNode, by contrast, also declares IWithChildren<TableAttributeNode>. That means any code written against the typed attribute-container interface accepts feature classes and rejects tables, even though both own TableAttributeNode collections. My fix is to add IWithChildren<TableAttributeNode> to TableNode's interface list, rather than special-casing TableNode in the callers.

I also declare the backing state together at the top of the class: the parent, the collections for common tables, indexes, data rows and attributes, the name, and the "Attributes", "CommonTables" and "Name" constants. This mirrors how FeatureClassNode and CommonNode lay out their fields. I still need to check whether the generic interface has members beyond the untyped one, and whether TableNode's existing members satisfy them. A test should confirm that a TableNode can be used through the typed interface, and that its attribute operations match those on a FeatureClassNode.